Pressing Enter on a file row in the main window's results grid is meant to open that file. On Mono, though, the grid also moves the selection to the next row. The selection then drifts, and a follow-up action can act on the wrong file. Enter should open the current row's file and leave the selection where it is.

In the form's KeyDown handler, Ctrl+Q minimizes the window and other shortcuts have their own branches. Enter has no branch there. Mono's DataGridView steps to the next row on Enter even when the grid's own KeyDown handling marks the key as handled, so suppressing it in the grid alone is not enough. I'll add a branch to the form handler: when the key is Enter and DGrid1 has focus, set e.Handled. Limiting it to grid focus keeps Enter working normally in the search box and other controls. This relies on the form seeing key events before the grid does, which probably means KeyPreview is on. That still needs a check.

The existing test can't catch the bug. It has a single row and raises OnKeyPress by reflection, which skips the real message path. I'll index two files and focus the grid with the current cell on row 0. Then I'll send Enter through SendKeys.SendWait so it goes through the message loop, and assert that CurrentRow.Index is still 0. The three openings should all be the first file.